In Game 601, when the first challenge is a tutorial, the auto-filled answer records are off by one. After too many wrong drags or on a challenge timeout, the auto-fill result is logged under the current challenge id. That id counts the tutorial as challenge 1, so the tutorial itself gets a result, and every later challenge is logged one slot too high. A related visual issue: when a correct option is dropped, the target's sprite can stay hidden even though it fades in. Results should line up with the real, non-tutorial question numbers, and the placed sprite should show.

Today both auto-fill paths call QuestionAnswerResult with uniGameControllerInstance.CurrentChallengeId and empty strings. The first path fires when the wrong-answer threshold is reached and overallWrongCount is bumped. The second fires on timeout, after isChallengeTimeOut is set. The comment says an empty result string marks an auto-filled answer, unlike "1" for correct or "0" for wrong. The problem is that CurrentChallengeId also counts the tutorial round when GameData.IsFirstOppTutorial is true. So the tutorial gets a scored entry it should not have, and each real question is reported one index high.

The fix I want is narrow. When IsFirstOppTutorial is set, I skip the call when CurrentChallengeId is 1, which is the tutorial. Otherwise I report CurrentChallengeId - 1. When there is no tutorial, the call stays exactly as it is. I am keeping the index shift at the call sites rather than changing CurrentChallengeId. Many other places, such as challengeInfoHolder[CurrentChallengeId - 1], use that id to index challenge data, and shifting it would break them. I am also not changing QuestionAnswerResult itself, because the correct and wrong paths probably call it too. Those paths probably need the same treatment. I should check whether they already offset for the tutorial, so that all three result kinds stay consistent. The duplicated conditional is a bit ugly, but it matches how the two sites are written now. A small helper could come later if the correct and wrong paths need it too.

The separate sprite issue is in the correct-drop branch. The target SpriteObject gets its sprite swapped and then faded from 0 to 1 by effectManagerInstance.FadeSprite. If that object starts inactive, the fade runs on a hidden renderer. Activating the object before starting the fade makes the drop visible. This should be harmless when it is already active.

For tests, I want to pin down four things:
- With the tutorial flag on, hitting the wrong-count limit or timing out on challenge 1 records nothing.
- Doing the same on challenge 3 records an auto-filled result for challenge 2.
- With the flag off, challenge 3 records challenge 3.
- After a correct drop, the target sprite object is active and ends fully opaque.